The About window relies on an embedded licence string and an embedded picture. Nothing verifies these today, so a build or project-file mistake could silently drop them and the window would break at runtime. We want the test suite to catch that.

The About window uses two embedded resources. It reads its licence text through a ComponentResourceManager keyed to its own type name, so the text lives in a manifest resource named "Zapusk.AboutWindow" under the key "License". Its picture is a WPF resource that AboutWindow.xaml refers to, so it ends up inside the compiled "Zapusk.g.resources" stream as "aboutimage.png". If the project file stops embedding either one, the code still compiles and the failure only shows up when someone opens the window.

I'd rather not build the window itself in a unit test, because that needs an STA thread and a WPF dispatcher. Instead I'll take the assembly from typeof(Launcher) and check both resources directly. The licence string must be non-empty, which covers a missing manifest and a missing key. The image must come back non-null from a ResourceSet built over the g.resources stream. If the stream itself is missing, GetManifestResourceStream returns null, the ResourceSet constructor throws, and the test still fails, which is acceptable.